The screen-capture form's event handlers are named for things they don't do. Load is wired to OnTimerTick, which starts the capture. The text box's Validating handler is called HandleFormClosing, though it commits the typed text. The pin button's Click goes to OnEditClick. Other handlers and helpers are misnamed the same way. This makes the wiring hard to follow and easy to break. Handlers and helpers should be named for what they actually do, with behaviour unchanged.

In the designer code, Load is hooked to OnTimerTick. That handler actually calls InitializeControls and grabs the base screen image, so it is the capture start, and it has nothing to do with refreshTimer, whose Tick runs FollowCursor. The textEditor's Validating hook, HandleFormClosing, hides the editor and draws the text onto the layer. toolPin's Click goes to OnEditClick, which opens a FrmOut with a clone of the current layer, so it pins the image rather than editing it. I'm renaming these to OnLoadStartCapture, CommitTextOnValidating and OnPinClick. I'm also updating the summary comment that says Load runs OnTimerTick.

The handler definitions live in the partial class files, so they have to be renamed there at the same moment. Otherwise the designer code won't compile. While I'm in there I'm fixing the other misleading names with the same approach. These include the MouseLeave cursor handlers, the two panel Paint handlers, SyncButtonStates, which really clears tool selection, and DrawCursorOverlay, which commits the preview layer. They also include ComposeImage's parameters, which become captureCursor and fromClipBoard, and CombineBooleans, which wraps ComposeImage. I'm renaming in place rather than adding wrappers because an old name left alongside would keep the confusion. Every other call site of the renamed members still needs checking, including any reflective or string-based references. No logic changes. A test should confirm that Load still performs the initial capture, that leaving the text editor still commits non-blank text and discards whitespace-only text, and that toolPin still opens the pinned copy.